The FontFlagsReader constructor takes its XmlReader through a parameter called "b". Every use inside the attribute loop reads as b.Name, b.Value and b.MoveToElement(), which says nothing about what the object is. Several neighbouring reader and table classes use the same one-letter naming, so the pattern is spread across the code. The parameter should have a descriptive name that makes clear it is the XML reader being walked. The class's behaviour must stay the same: which attributes are read, how they parse, and where the reader is left afterwards.

FontFlagsReader's constructor loops with MoveToNextAttribute and switches on each attribute name. For the ten cases it sets one flag each: Bold, Italic, Underline, Strike, Outline, Shadow, Condense, Extend, Hidden and Selected. A flag is true when int.Parse of the value under CultureInfo.InvariantCulture equals 1. After the loop it calls MoveToElement so the caller gets the reader back on the element. All of this goes through a parameter named "b". The logic is fine; the name is the only problem, because "b" hides that this is an XmlReader positioned on an element's attributes.

I am renaming "b" to "reader" throughout the constructor. That covers the loop condition, the Name read, every Value passed to int.Parse, and the final MoveToElement. I considered keeping "b" and adding a comment, but a comment would not fix the call sites, which are where the name hurts. The same rename is going into sibling constructors that take an XmlReader, such as PositionReader, ConditionalFormatReader and SheetReader. Where the parameter is something else, it gets a role name like record, format, key or owner. That keeps the convention consistent instead of fixing one class in isolation.

The rename is local to the constructor, so callers that pass the reader by position do not change. It is worth a quick search for any caller using a named argument "b:", since that would break. Doc comments that mention the old name need the same update, as the Worksheet2 and FormatTable summaries do. I must not touch the switch or its lookup, the parse culture, or the "== 1" comparison. Attributes that match no case still fall through to the default branch. Nothing about null attribute names or parse failures changes.

A test should pin down the unchanged behaviour. Feed an element with several flag attributes set to 1 and 0, plus an unrelated attribute. Then assert each property matches its attribute, and assert the reader is back on the element afterwards.